When messages are added to a CMessages collection through AddRange, whether as CMessage objects or as plain strings, an unexpected error among them ends up in the day's unexpected-error log without its text. A single Add writes the error text correctly. AddRange should record the actual error text too, so the log can be used to diagnose what went wrong.

Both AddRange overloads in CMessages build a local oErrorMsgs list, and it is probably what gets handed to the unexpected-error logging afterwards. In the CMessage overload, the loop adds each message to MessageDetails and its text to MessageTexts, but never to oErrorMsgs. In the string-array overload, sErrorMsgs goes into MessageTexts but not into oErrorMsgs. So the logging step has nothing to write, and an unexpected error arriving through AddRange leaves an entry with no text. The fix is to fill oErrorMsgs alongside MessageTexts in both places. I prefer that to rewriting AddRange to call Add for each item, because Add's side effects and ordering may differ and I do not want to change them. I still need to confirm that the later logging loop only picks out the unexpected ones, so ordinary messages stay out of the log.

The test should cover both overloads. For the CMessage overload I use a unique error text, with a Guid appended, and check that the log holds it after a comma and before a CRLF. That ties the assertion to the logged field, not to a stack or caller line. For the string overload the plain text "Unexpected error" cannot be told apart from earlier entries. So I record the log length first and search only the text written after that point. The log path is now built in two tests, so I move it into a small helper.